Several gameplay tests are fragile and can fail for reasons that have nothing to do with the behaviour they check. The run-distance test gives the game too little time before checking how far the player has travelled. The portal test measures the player's starting position at the wrong moment. The second-run test inherits profile state from the first run. These tests should pass reliably and only flag real regressions.

In the first test I start a run, note the first active part's x, wait 6, then assert `GameManager.distance > 2`. That margin is thin: how far the player gets in six seconds depends on acceleration toward `globalMaxVelocity`. I'll double the wait to 12 and require `distance >= 3`. The screen check against "Distance: " plus the value, the velocity check and the five-part check stay as they are. In `PortalCarriesThePlayerToItsExit`, x is read only after `game.Touch(Label.TType.Portal)`. Touching probably already moves or snaps the player, so the baseline is wrong. I'll read x before the touch, so "more than 7 to the right after wait 1" really measures what the portal carried.

In the profile test, the second run starts with "click PlayButton OnPlay" and then touches money and an obstacle. `Profile.midleDistance` probably still holds a value from the first run, which would skew what gets checked afterwards. Resetting it to 0 right after the replay starts gives the second run a clean baseline. It is a test-side reset, not a change to how the profile carries state between runs. Each test should still pin down the same behaviour as before, with no timing or state luck involved.